When a device command times out, the UI silently swallows the timeout. The buttons stay in whatever state they were in, and the user gets no message. Separately, after the rejection-level controls are reloaded from the test settings, they still count as changed by the user. A timeout should be reported, and the controls should come back usable.

The `catch (TimeoutException)` block is empty. Before the try, the flow probably disables the buttons, so a timeout probably leaves them disabled with no explanation. The neighbouring `CommandFailedException` handler deals with its failure, so I'll do the same for timeouts. I'll catch the exception as `ex`, call `UpdateButtonState(true)` and `UpdateTestButtonState(true)`, and show `ex.Message` in a warning `MessageBox` with `DPStatic.MessageCaption`. Rethrowing is not an option here, because this is UI event code and nothing above it would report the error properly. `UpdateSessionListCheckboxes` probably also needs a look to decide whether the checkboxes should be restored.

The second problem is the rejection-level controls. Setting `vuSliderRejectionLevel.Value` and `checkBoxRLOff.Checked` from the test settings probably fires their change handlers, which set `rejectionLevelHasChanged`. A settings load would then look like a user edit. I'll clear the flag right after the assignments. A test should check that a timeout re-enables the buttons and shows the warning. It should also check that loading the settings leaves `rejectionLevelHasChanged` false.